Info and stats commands on repository paths fail or come back empty when the path points inside a collection rather than at the collection root. They should resolve the collection that holds the path, so users can inspect any file or folder within a repository.

Both the info and the stats paths in this model call ic.Collections.OpenCollection(path.Segments, readonlyrequest: true) for any non-local path. That lookup probably matches only a collection whose path equals the segments exactly, so a file or subfolder below a collection root yields no collection, and CollectionURI and the rest of the record stay unset. The collection delete code has the same problem and moves to the ancestor form of the lookup, which returns the collection along the path that holds the file. Using the same ancestor: true lookup here keeps the shell and the collections layer consistent, rather than adding a custom walk up the segments in this file.

Local paths still leave the collection null. I should check that the ancestor lookup still returns null when nothing on the path matches, and whether dropping readonlyrequest changes how the collection is opened. Tests should cover three cases: a collection root, a nested file, and a path with no enclosing collection.